The "no forced pointer" sentinel in TutorialData is written as the bare number -1337 in several places. It should use the one named value that means "don't force", so the meaning is clear and the copies can't drift apart from each other or from callers.

Today `_forcePointer` starts at -1337. The pointer getter treats any other value as an override and otherwise falls back to `PointerFromStep(CurrentTutorial)`. The step-advance path writes `_currentTutorial` directly, resets `ForcedPointer` to -1337, then calls `Save()`. The sentinel is a magic literal repeated three times. If someone changes one copy, or a caller clears the override with a named constant whose value differs, the getter keeps returning a stale forced pointer. I want all three sites to use `DontForce`. It probably already exists for this purpose, but I need to check that it is defined and reachable from this class and that its value is -1337. That matters because any persisted or externally set value must still compare equal.

I could switch to a nullable int instead. That would change the field's type and probably how `Save`/`Load` store it, which is more churn than this needs. Behaviour should stay identical, and nothing outside this file needs to change. A test should check two things. A fresh state returns the step-mapped pointer. After advancing with an override set, the override is cleared and the pointer follows the new step.